On the web-medium view screen, pressing "Chat" can fail or choose the wrong avatar. The code checks that one avatar key is present in the avatar match table, then looks up the avatar with a different value taken from the selected config. Chat should open with the avatar that was checked. The menu handlers also carry throwaway temporaries that make them harder to read and should be tidied.

In the chat branch of ViewWebMediumHandler, the guard tests that `avatar` is non-null and that `AvatarHandler.avatarMatches.ContainsKey(avatar)` holds. The lookup inside the branch then ignores `avatar`. It casts `BotLibreHandler.instance` to `InstanceConfig` and indexes with `instanceAvatar`. If the selected medium is not an `InstanceConfig`, the cast throws. Even when the cast works, `instanceAvatar` may not be the key the guard checked, so the dictionary lookup can miss or return some other avatar. Indexing with `avatar`, the value the guard just checked, makes the lookup match its condition and removes the cast. Where `avatar` comes from still needs a look, but it is probably read from the current config just before this branch.

While I'm here I'll inline the single-use temporaries: `desc`, the `imageUrl` strings in `LoadImage` and in CreateBotMenuHandler's template loop, and the shadowing local `browse` in BrowseMenuHandler. For BrowseMenuHandler I'll assign the field directly, so the later `this.browse = browse` goes away. None of that cleanup should change behaviour. A test should open chat from a web medium whose config is not an `InstanceConfig` and check that no cast exception occurs and that the avatar mapped from `avatar` is the one assigned.